Source files saved by editors that write a UTF-8 byte order mark at the start do not assemble cleanly. The mark seems to be taken as part of the first line, so a correct program can fail with errors. Such a file should assemble with no errors and produce the same listing as the same source saved without the mark.

The test helper `Assemble` writes `prog.s` with the default `File.WriteAllText` and then runs the `Assembler`, collecting its messages. I want a test where the only byte order mark in the file is one I put there on purpose. So I will make the helper write with `UTF8Encoding(false)`. That way the writer adds no mark of its own, and a `\uFEFF` at the start of the string becomes the single leading mark. The new test writes `\uFEFF` followed by an indented `CODE` and `NOP`. It asserts zero errors and that `prog.lst` contains `nop`, so the first line is really parsed and not just skipped.

The fix itself belongs in the assembler's input handling, and I still need to look at how it reads the source. It is probably better to drop the mark when the file is read than to special-case the character in the tokenizer. That keeps column positions and line text free of it everywhere else. The existing tests go through the same helper, so they should not be affected.